One MP130 device name contains a non-breaking space, and name comparison treats it differently from an ordinary space. Input typed with a normal space, or with no space, fails to match that device. The name should match the same way other names do.

CleanString normalises names by stripping "-", " ", "_" and "." and then uppercasing. The doc comment already admits that the non-breaking space (U+00A0) in one MP130 name is left in place. That name therefore cleans to something with an invisible character still inside it. A user who types a regular space, or leaves the space out, gets a different cleaned string and no match. The cause is the narrow ignore set, so the fix is to add "\u00A0" to ignoredChars and chain one more Replace for it.

I am not normalising all Unicode whitespace. The existing comment warns that every added character changes how every display name and every input compares, and could merge names that are distinct today. Adding exactly one character keeps that risk small. I also need to update the comment to say five characters and to say that the non-breaking space is now removed. A test should check that a name containing U+00A0 cleans to the same value as the same name with a normal space, and that "CN-R-433-1-ra-B" still becomes "CNR4331RAB".